Strategies have no way to send data to UI groups such as charts and strategy logs. The fills, bars, ticks and time-series points they produce never reach those displays. Group events and clear requests need their own recognised type ids so listeners can dispatch on them.

The EventTypeId table today covers market data (Level2 snapshots and updates), execution reports and commands, provider errors, historical and instrument-definition markers, and command/response/subscribe ids. It has nothing for fills or time-series items, and nothing for a group event or a clear. The new group dispatcher and its aliases, DataTypeIDs (Fill maps to Fill, Time maps to TimeSeriesItem) and EventTypeIDs (GroupEvent, Clear), refer to EventTypeId members that do not exist yet. So the table has to be extended first. I am taking the free slots in the existing numbering: 11 and 12 sit between Level2Update (9) and ExecutionReport (13), and 50 and 53 sit just below Command_ (54). That keeps the new ids in their ranges rather than appending them after whatever comes last.

Id 10 and ids 51–52 stay unused. I still need to check that nothing else already uses 11, 12, 50 or 53, because a byte that collides would send events down the wrong branch. The Fill and TimeSeriesItem classes also need a TypeId that returns these ids. A test should check that a BarChart draws a group's TimeSeriesItem events by value and ignores groups it did not take.